When running under Mono, the toolbar text box comes up with no usable width, so nothing can be typed into it. Restoring the minimised window from the tray also misbehaves: start-up set-up runs again and the board settings the user chose are reset. Both should work as on Windows.

Under Mono, the toolbar text box is laid out at the width of its hosted TextBox. That width is still 0 the first time the strip is laid out, so the designer's width of 100 is ignored. I could re-apply the width after layout or in a layout handler. Setting a MinimumSize of 100 by 0 on textBox1.TextBox straight after InitializeComponent is simpler and holds through any later layout pass. A test should check that the item's bounds are 100 wide and that typed text reaches the board.

Changing ShowInTaskbar recreates the window, and Mono raises Load again each time. So MainForm_Load repeats the command-line handling and set-up, and runs the start-up hide again. I'll return early when timer0 is already non-null. That relies on timer0 being assigned inside that handler, so I need to confirm nothing sets it earlier. The test should minimise the window, invoke the tray double-click handler, and check that the form stays visible, is back in the taskbar, and keeps a TRISB bit changed before minimising.